A resume task (worker instance to resume) cannot be left without an owner or a team. Today a freshly created task has to carry some owner snapshot and team id even when nobody owns it yet. That blocks auto-assignment and unclaimed or team-less tasks. Setting task_owner_snapshot should also keep owner_snapshot_id in sync.

On the entity, owner_snapshot_id and team_id are plain ints, so the model treats them as required. An unowned task defaults to 0, which points at no real snapshot or team. The unlock SQL already branches on the owner being NULL to choose between New and Claimed, so the domain expects these to be empty sometimes. The navigation properties task_owner_snapshot and team exist, but for the owner nothing ties the navigation to owner_snapshot_id. The status logic and the upcoming auto-assign method need the owner to be truly optional. So I am making both ids nullable ints. I am not adding a sentinel value, because that would fight the database NULL checks.

Other changes go with this. The model builder needs an optional relationship from task_owner_snapshot to owner_snapshot_id. The unlock SQL names a task_owner_snapshot_id column, which probably should be owner_snapshot_id. Callers that read these ids as int will now need null handling, and that still needs a look. A test should set task_owner_snapshot, commit, and assert that owner_snapshot_id equals the snapshot's id.